The console player cannot simulate a particular device. It always runs with the default screen size and density, and a "tilt" command sets only the sideways axis, with forward/back fixed at zero. Tests need to choose the screen (width, height, DPI) when starting the player, and to tilt on both axes, so that scenes which depend on these can be tested.

Right now `Main` calls `Start()` and then reads commands, so the screen values are whatever the defaults are. The "tilt" handler builds `EngineHost.Acceleration` as `(Number(w[1]), 0, -1)`, so the y component can never be set. I'll accept exactly three startup arguments, width, height and DPI. Width and height are parsed as ints into `Screen.width` and `Screen.height`. DPI goes through the existing `Number` helper, so it is handled the same way as other numeric input. This has to happen before `Start()` so that scene setup sees the values. With any other number of arguments the defaults stay in place, and I'll note the order in a comment.

For tilt, an optional second value becomes the y component, and it stays 0 when absent. That way existing "tilt 0.5" scripts behave as before. A test should give "tilt 0.5 0.5" and check that the rolling ball gains velocity on both axes. The ball's x velocity probably comes out negative, so the assertion should pin the sign as well as the speed.